Several scripts use local variable names that are cryptic or misleading, such as `rii`, `tem`, `vor3`, `meter`, `offset1` and `heightOnly`. In `StartEffectController.ChangePlayer`, a local called `transform` hides the component's own `transform` property. These names make the game code hard to follow and easy to misread. The code needs clear, descriptive names throughout, with gameplay behaviour left exactly as it is.

`ChangePlayer` looks up the player model by name under `playerModelParent` and stores the result in a local named `transform`. That name hides the MonoBehaviour's own `transform` property. Someone reading the first-model branch cannot easily tell whether the parenting and the resetting of the local position, scale and rotation apply to the found model or to the controller itself. They apply to the model. If the model is not found, the method logs, tries the `PlayerController.Instance` hierarchy, logs again and returns. The later branches use the found model: either it is reparented under `commaonTrans` and becomes `currentPlayerModel` with its avatar passed on, or it goes to `PlayFallHoleAni`. I rename the local to `modelTrans`, which removes the shadowing and says what the object is. The other option would be to keep the name and prefix the property uses with `this.`, but that still leaves a misleading local in place.

This is purely a rename, so every use in the method has to change together, and the behaviour has to stay identical. That includes the not-found branch. The result of its fallback lookup is never used, and that deserves a separate look. The same kind of cleanup applies elsewhere: `roadItem`, `followTrans`, `heightStep`, `moveOffset`, `axisPos` and `tunnelRenderer`. In `FixedFollowCamera`, the field `oldPosition` becomes `newPosition`, because it holds the position being computed, not the previous one. There is nothing new to test beyond a clean compile. An existing check should still show that the first call parents the model under `commaonTrans` with an identity local transform, and that later calls play the fall animation.